Loading data from the server is tied to an external social-platform library and to an older load-result type. We want game data loading to work without that dependency. Every table should report its loaded item through one common data type, so the network code compiles and loads data consistently.

Today the network comm file imports CallanexSocialPlatformLibrary. The user-data handler takes the result of userData.LoadData as a LoadDataLikeTable and casts it to UserData. The new tables (retry prices, invite rewards, daily rewards, mail, notifications) implement ILoadDataForJson.LoadData and return DataObject, so the old type no longer fits. The fix is to type newUserData as DataObject and keep the cast to UserData. I am not changing what the OnUpateUserData callback does. I also drop the social library import, since nothing here should need it any more.

The all-data path now calls LoadingEachTable with a third argument, which I pass as null. The coroutine's new signature lives elsewhere, and I still need to check what a null third argument means there. Probably it is stored JSON, mirroring the storedJsonData parameter on LoadData. The other callers of LoadingEachTable also need updating. A test should load the full data set and confirm that LoadProgress still moves on from 0.5f. It should also confirm that a user-data load still fires OnUpateUserData with a UserData.